Downloading a DHGate product page does not produce usable pictures. The main-image links taken from the thumbnail list are handed to the downloader as bare paths rather than full addresses. Every main picture is saved under the same name, so each one overwrites the last. The description pictures are never collected, because the page builds a nonsense address out of page text and tries to fetch it. Every main and description picture on the page should be downloaded from a proper absolute address and saved under its own distinct name.

Today `createMainPhoto` cuts the thumblist `ul` out of the page and runs a lookbehind over it on `<img data-bigimg="/`. That lookbehind eats the first slash, and the match then runs over any characters except a comma up to `.jpg`. The result is a fragment that starts just after that slash, and it goes straight into `Photo.createPhoto` as the URL, so nothing downloadable comes out. The character class also does not stop at a double quote, so a match can run past the end of the attribute into whatever follows, as long as a `.jpg` appears before a comma. On top of that, every main photo gets the same `"主图"` argument in the slot that seems to decide where the file is saved, so the files probably land on one path.

The description side is broken in a different way. `productContent` is the page text matched from `id=productContent` up to `remove-blank-product-content`. That is HTML, not a path. Yet the code glues it onto the site host and requests it with the template charset, then searches the response for `src="http://...`. The pictures are already inside `productContent`, so the extra request is both wrong and pointless. I'll run the `src` regex over that block directly and drop the request. Every description photo also gets the same `"宝贝描述"` name, which has the same collision problem.

For the main images I'll keep the whole attribute value and stop at either a closing quote or a comma. I'll then resolve it against the site's home address with `Uri`, instead of prefixing the host as a string the way the old description code did. Resolving with `Uri` handles all three shapes that can turn up. A root-relative path resolves onto the host, a protocol-relative `//...` value picks up the http scheme, and a value that is already absolute passes through unchanged. String concatenation would get at least one of these wrong.

To keep file names apart, I'll append the running id to the description text, giving `"主图"` plus photoId for main images and `"宝贝描述"` plus id for description images. The Hashtable dedup on description URLs stays as it is. `detailId` still only advances for unique images, so the names stay gapless. The doc comments need updating too: the main-photo comment should describe the quote-or-comma stop and the relative resolution, and the description comment should say the block is read from the page itself. The sibling EBay and YiHaoDian parsers have the same kind of naming collisions and are being fixed in the same spirit.

A test should feed a page with a thumblist holding two `data-bigimg` values and a `productContent` block holding images, one of them repeated. It should assert that the photo URLs come out absolute and in order, and that the repeated description image appears only once. It should also assert that the count of distinct file paths equals the count of photos, which is the check that catches the old overwriting.